The editor test that adds a norm with its "Lista materiale" from a chapter's context menu searches the add-article dialog for "Articol". That is the name the catalogue gives every new norm, so other tests' norms match too. The test then double-clicks the first result, which may be the wrong norm, and becomes flaky. It should always pick the norm it just built.

Right now the test creates a norm under the chapter it just added. It opens that norm's recipe and saves 2 of "Lista materiale". Then in frmAddArtNew it picks rdbArticol, sets cmbTipCautare to index 0 and types "Articol" into cmbCriteriuCautare. It clicks btnCauta and invokes dtgvRezultatCautare_CellDoubleClick on row 0. Because the catalogue names every new norm "Articol", norms left by other tests in the same database probably also match. Row 0 then depends on their order, so the test can insert a norm that has no material list and fail for reasons that have nothing to do with the feature.

I give this norm a unique name before the recipe step and search by that name. The simplest way is a direct UPDATE on Variante.Denumire: I pick the highest codVarianta whose Articole row sits in this test's capitol, which is the variant just created. I prefer this to filtering results by code or scanning the grid for the right row. The double-click on row 0 and the rest of the flow can stay as they are. The name "Norma cu lista" only has to differ from the other tests' norms. If the insert ever creates more than one variant, MAX still picks the latest, which should be the one the recipe edits. The test should still check that the inserted line carries the 2 units of material.